The timeline model's list of moments is not properly typed, so the timeline does not build and does not behave as a container of real child models. Copying a timeline should give it its own moments rather than shared ones. Moments should also be part of the timeline's model tree. They need to be registered, deleted, destroyed, disposed and finalised along with it, and they must take part in dirty tracking and config deltas. Without this, edits to a moment go unnoticed and copies interfere with each other. The same problem exists in other models that hold lists of sub-models.

Right now the timeline model declares m_momentList, the momentList property and both copy paths with `var` as the list's element type. C# does not accept that as an element type here, so the class cannot compile as it stands. The element type is GMMoment_Model, and the property getter's cast to the list type has to match the field. Beyond the type, every sub-model hook in the class is empty or just calls base. AllSubMVCModels returns only what the base gives. Delete, Destroy and Dispose of object references never reach the moments. MVCConfigsFunction and AddSubMVCDeltas have no bodies at all.

A moment is a full model with its own controller, view and config properties. The moment model is also gaining an evnt property that holds a GMEvent_Model. So moments have to be treated the way this framework treats owned sub-models. I'll mirror the pattern the room and instance-layer models are getting for their views, layers and instances. That keeps all the generated model classes uniform. I'd rather not special-case the timeline with some different scheme.

Copying is the one place where I have to choose between two behaviours. The copy path that raises change events will deep-copy the list. It uses ConvertAll, clones each non-null moment and keeps null entries as null, and a null source list stays null through the `?.`. Otherwise two timelines would share the same moment instances, and deleting or editing one would corrupt the other. The other copy path, the one that records ModelPropertyChange entries into _changeList, keeps the shallow `new List<GMMoment_Model>(...)` copy with the concrete type. That matches what the room and instance layer do in the same spot. I'll leave its semantics alone rather than guess at what that path needs.

For the lifecycle hooks, each one loops over m_momentList, guards against both a null list and null elements, and forwards to the child. Delete walks the list directly. Destroy and Dispose iterate over a snapshot copy, because those calls may well remove the child from the list while the loop runs. AllSubMVCModels adds each moment plus that moment's own descendants, so the tree stays complete. The child calls go before base in the teardown methods and in ClearSubMVCConfigDeltas, SetSubMVCDirty, RegisterSubMVCModels, ReregisterSubMVCModels and Finalise. CheckSubMVCDirty returns true as soon as any moment reports dirty, then falls back to base. Registration goes through ModelManager with a null-conditional, since a model may not have a manager yet. CollectionsWithDeltaChanges uses ListHasDeltaChanges on the list, so it can report "momentList" when the list itself changed in a config.

The same mechanical change needs to land in the other list-holding models: the instance layer's instances and the room's views and layers. The moment model's new evnt field needs its own sub-model handling too. I should check that GMMoment_Model's Clone really returns a GMMoment_Model, since the cast depends on it. I also want to confirm that nothing outside this class still refers to the list with the old placeholder type.

Tests should cover these points. A copied timeline holds moment objects that are distinct from the source but equal in value, and null entries survive the copy. AllSubMVCModels includes every moment and each moment's own sub-models. Marking a moment dirty makes the timeline report dirty, and clearing dirty on the timeline clears it on the moments. Destroying or disposing a timeline reaches every moment without throwing, even if a child removes itself from the list during the loop. Registering a timeline registers its moments with the manager.